In DisplayArrow, the field that holds the hero's Transform is named as if it were a position. Every use has to read `.position` off it, so the code reads awkwardly and it is easy to mistake a Transform for a Vector3. I want the field named for what it actually holds, with no change in behaviour, so the arrow logic is clearer to read and maintain.

The class keeps a private Transform named playerPos. It is assigned from GameController.Instance.Hero.transform when the hero is non-null, and then checked for null before WorldToScreenPoint(playerPos.position) fills playerScreenPos. That happens in both the setup block and the per-frame update. It is also used in the direction calculation that subtracts playerPos.position from the pursuer's position. The name suggests a Vector3, which clashes with the neighbouring playerScreenPos and pursuerScreenPos, and those really are vectors. Renaming the field to playerTransform makes its type obvious and removes that confusion.

This is a plain rename, so every reference inside the class has to change with it: the declaration, the assignment, both truthiness checks, both WorldToScreenPoint calls and the direction subtraction. The field is private, so nothing outside the file can reference it. Scene or prefab data should be unaffected because Unity does not serialize private fields without an attribute. I am deliberately not touching the logic. The direction code still dereferences the transform whenever a pursuer exists, without checking it first, and fixing that is outside this rename. A test here would only need to confirm that the arrow still tracks the hero and pursuer on screen exactly as before. In practice, a clean compile plus a quick play-mode check is enough.